This file has redundant initialisations. A list variable is declared and then assigned on a separate line, and a list is allocated with new only to be overwritten at once. The code should be tidied to a single declare-and-assign form so it reads more clearly, with no change in behaviour.

Two spots here declare a variable and then assign it separately. In the login path, `consulta` is declared and then filled from `xmlToLista(res)` on the same line, as two statements. Inside `xmlToLista`, `saldos` gets a fresh empty `List<string>`, and that list is thrown away at once when the LINQ projection over `doc.Root.Elements()` is assigned. The throwaway allocation does nothing useful, and it suggests the empty list matters when it doesn't. I'm merging each pair into one declaration with its initialiser.

Behaviour stays the same. `ToList()` always returns a new list, and the XML parsing path is untouched, so a malformed response fails the same way as before. The `Contains` check for the login error message is also unaffected. The same cleanup is going into the sibling window's `xmlToLista` and timer setup at the same time. A test only needs to confirm that `xmlToLista` still returns the root's child values in order.